Channels opened from the live page cannot play. The player needs a site source to resolve every episode URL, but a live channel has no site and its stream URL is already directly playable. Live channels should open in the player and start playing their stream.

Right now PlayCurrentEpisodeAsync returns early whenever _source is null. When it does run, it always sends the episode URL through App.CatVod.GetPlayUrlAsync with _source! and SourceTitle. A live channel reaches the player through the 4-element parameter tuple, but with no SiteSource. The navigation handler's pattern requires a SiteSource in slot 1, so that tuple doesn't match there. Even if it did, the early return would stop playback. I will let the tuple accept null in that slot. I will set an _isLive flag when _source comes out null, and reset that flag at the start of each navigation so an earlier live session can't leak into the next one.

In the play method, the guard should require a source only when _isLive is false. The live case gets a PlayResult wrapping the URL directly. This is simpler than inventing a fake site or pushing a null source into the CatVod resolver. The `!` on _source stays valid because of the guard. Tests should check that a live tuple plays the raw URL, that a site tuple still resolves through CatVod, and that _isLive resets between navigations.